Tidy the way items are created in the switch dialog and in the object pool. Today a variable is declared as null and then assigned on the next line, there are redundant `as GameObject` casts on instantiation, and a component variable has an unclear name. Behaviour must not change. This is purely readability cleanup.

In DialogKaiGuan, the row-building code declares `itemDataCeng` as null and assigns it from `objItem.GetComponent<ItemKaiGuanData>()` right after the pool creates the item. The null start value is never read, so the declaration can join the assignment. The fallback that calls `PPPUIBase.addScript` when the component is missing stays as it is. I am only collapsing a declaration, not changing control flow, so a later refactor would not hide a logic change here.

The same cleanup pass covers ZENDENIAPool. `GameObject.Instantiate(objPrefab)` already returns a GameObject when the argument is a GameObject. The `as GameObject` casts are probably noise, but I should confirm that `objPrefab` and `objGameObject` are declared as GameObject at every call site, so the generic overload is chosen. I am also renaming the unclear `iii` local to `image`. The null checks after instantiation stay. No new test is needed. A smoke check that the dialog still fills its rows is enough.